Requests from the Android game center manager are signed with a timestamp that is only the millisecond component of the current local time, a number from 0 to 999. The signature should instead carry a proper Unix epoch timestamp in seconds, so the server can validate request freshness.

When the signature data is built, timestamp is set from DateTime.Now.Millisecond. That property is only the millisecond part of the current time, so the value cycles within 0–999 and says nothing about when the request was made. Any server that compares the timestamp with its own clock, or uses it together with the nonce to reject stale requests, will see nonsense and probably reject the signature. Using local Now would also bring time-zone offsets into the value.

I'll compute seconds since 1970-01-01 UTC from DateTime.UtcNow, cast to long to drop the fraction, and convert it to a string. I'm choosing seconds over milliseconds because that's the usual OAuth-style convention. It's worth confirming the server expects seconds. Nothing else in the signing flow needs to change. A test should check that the timestamp is a whole integer string within a few seconds of the current UTC epoch time.